Calls through lazily resolved services are cluttered with casts to the interface the service already provides, such as casting the navigation service to INavigationService before NavigateTo. The calls should read plainly and behave exactly as they do now.

In PolicyViewModel, the Pending and AwaitingResponse branches cast navigationServiceLazy.Value to INavigationService before navigating to HealthCheckPresenter or MedicalOverviewPresenter. The same pattern appears elsewhere with IDialogService, IPreferenceStore and IBackgroundJobHandler. Where the lazy's declared type already exposes these members, the casts are noise and hide the real dependency. I want to drop them instead of retyping fields or adding helpers, because calling the members directly is enough and keeps behaviour the same.

Before removing each cast, I need to check that the member is reachable without it. An explicit interface implementation on a concrete type would stop it compiling. I also need to check that no other overload gets picked, especially for QueueAsync once the string cast on null is gone. One comment still warns that the IPreferenceStore cast can throw, so it probably needs rewording. Tests should confirm that Pending and AwaitingResponse still set CurrentPolicy and navigate to the same presenters.